Clicking on the canvas can select shapes on layers the user cannot see. A shape on a hidden layer, or on a layer shown only as its alpha, is still picked up, especially with click-inside selection. Selection should ignore such layers.

The hit-testing loop builds estimatedShapeList by walking every entry in doc.LayerList and taking each layer's ShapeList as it is. It never looks at the layer's state. As a result, a closed shape on a hidden layer can be matched by an inside click and end up in the selection, even though nothing is drawn there.

I'll fetch the GsiLayer once and check its LayerFlag against LayerState.Hidden and LayerState.ShowOnlyLayerAlpha. If either bit is set, I skip to the next layer before any shape is considered. I'm filtering per layer instead of per shape because visibility is a layer property, and this also avoids testing shapes that could never match. Other places that enumerate layers for picking probably need the same check, and that still needs a look.

The test should enable ClickInsideTheShape and add a hidden layer holding a closed polyline. It then clicks inside the polyline and asserts that nothing is selected.